In the cases comparison grid, several tube-side and shell-side rows show the wrong field's value. The tube fluid's state row shows the shell-side phase. The tube-side material-of-construction row reads from a control that is not the tube-side one. In rating cases, the shell-side maximum pressure drop row repeats the tube-side maximum. This happens both when a new case column is added and when an existing case column is refreshed. Users comparing cases therefore see misleading phase, material and allowable pressure-drop values. Each row should show the value of the field it is labelled for.

The module fills the cases grid row by row from the Design1Steps form and from the rating form. There are two parallel paths. One writes into column m when a case is added. The other writes into column caseno when a case is updated. Each path has a design block and a rating block, so any mistake appears twice.

In the design blocks, row 16 takes T_FluidNameText and row 17 is commented "tube state", yet it reads S_PhaseCombo. That is the shell's phase, so the tube state silently mirrors the shell whenever the two differ. Row 107 is the "Tube side" header. Its neighbours, rows 109 to 111, all use T_-prefixed controls. Row 108, however, reads MaterialConstructionTextbox with no prefix. In the rating blocks, rows 63 and 64 are the tube pressure drop and the tube max pressure drop, and row 65 is the shell pressure drop from S_PressureDropLabel. Row 66 should be its shell counterpart, but it reads rate.T_MaxPDLabel, which duplicates row 64. All of these are copy-paste slips where the wrong side's prefix survived.

The fix is to point each of these cells at the control for its own side: T_PhaseCombo for row 17, T_MaterialConstructionTextbox for row 108, and rate.S_MaxPDLabel for row 66. It has to be applied in both the add path and the update path, or a refreshed column would disagree with a freshly added one. I could fold the two near-identical fill routines into one shared helper so this cannot drift again. That would be a larger refactor, though, and these are single-identifier mistakes. So I will keep the duplication and correct the three statements in each path consistently.

I need to confirm that T_PhaseCombo, T_MaterialConstructionTextbox and the rating form's S_MaxPDLabel actually exist under those names; the compiler will catch any that don't. I also want to see whether the unprefixed MaterialConstructionTextbox is really the shell-side field, or some shared one. If it belongs to the shell side, then the "Shell side" material row elsewhere in the module probably should read it, and I should check that row is wired correctly rather than assume. Other parts of the form are being cleaned up at the same time. The correlation grids now read from the clicked row index instead of the first selected row. That work is independent of this grid mapping and doesn't affect the fix here.

There are edge cases. When the tube and shell phases happen to be equal, or the two max pressure drops coincide, the bug is invisible. A test must therefore set the two sides to different values. Units for row 66 keep using units.PressureUnit1, which matches row 65, so only the number changes. Empty labels would simply produce a blank value followed by the unit, as they do today.

A test should open a design example with multiple cases enabled and set distinct tube and shell phases and distinct materials. It should then add a case and assert that rows 17 and 108 of the new column equal the tube-side control text. It should then change the inputs, update the case, and assert the same for the updated column. For the rating path, it should give the tube and shell max pressure drops different values and check that rows 64 and 66 each match their own side's label, in both the add and the update path.